Levels with four or fewer cubes misbehave. A replacement line at the end of such a level does not reach the cube it names. T faces of type 7 come out rotated wrong. Under a decimal-comma locale the gate positions are misread. Forcing the whole game into the invariant culture is not acceptable, because that should stay the user's choice.

Right now `Game.Start` sets `CultureInfo.CurrentCulture` to invariant for the whole process. That only exists because `StartLevel` reads the startFlow and finishFlow lines with a bare `float.Parse`, so under de-DE a value like "-1.2" would be misread. I'll drop the global override and pass `CultureInfo.InvariantCulture` to those two parses, since the files are written with decimal points. In the two-cube and four-cube layouts, the result of `_makeOneCube` is only assigned to `curCube` and never stored in `gameObjects`. A trailing replacement line such as "4,vrotCube" therefore probably finds nothing at that index, so I'll store each cube there too. Separately, `randomLevel` returns 270 for side '3' with type "7", which duplicates type "9". It should be 0.

The test builds a variant of level 3 with a face changed to type 7 and an appended "4,vrotCube". It loads it under de-DE and asserts three things: startFlow x is -1.2, child "1" of Cube1 has z rotation 0, and Cube4 carries `RotateVrot`.